In the WoodStock import dialog, unchecking a table in the list has no effect: every input table is still imported. The list also doesn't always repaint after the selection check runs. The import has no way to stop and ask the user something before it carries on. Only the checked tables should be imported, and a running import should be able to pause for the user's answer.

Right now the start handler sets this.Enabled = false, then starts the worker thread and the timer. It never looks at checkedListBox1, so inputTables is imported in full. Before starting the thread, I'll filter inputTables in place so only entries in CheckedItems remain. The items are probably the same table-name strings, so a Contains check should match, but I need to confirm that. The selection handler calls checkedListBox1.Update(). That only paints regions that are already invalidated, so I'll switch to Refresh(), which invalidates the control and then repaints it. messageBoxHandler closes the form while it is still disabled from the start handler. I'll set Enabled back to true before the Close call.

The import side now declares a pause-and-prompt event, and the dialog has to subscribe to it next to the other handlers. The handler runs on the worker thread. I'll use Invoke rather than BeginInvoke because Invoke is synchronous: the import waits until the user dismisses the MessageBox on the UI thread, which is the point of pausing. The minimum Yields/Themes message is still worth a look to see whether unchecking those tables can still start an import. Tests should confirm three things: unchecked tables are skipped, the worker blocks while the prompt is open, and the form is enabled again before it closes.